DoesArrayContainSameValue in ZalveTia.Data works correctly, but its locals are named num, num2 through num5. That makes the binary-search duplicate check hard to read and review. Please give the variables meaningful names, with the method's behaviour unchanged, so future maintainers can follow the logic.

The method walks arr and keeps a sorted List<int> of the values seen so far. For each value it binary-searches that list. If it finds a match it returns true. Otherwise it inserts the value at the point where the search ended, which keeps the list sorted. The logic is fine, but the names num, num2, num3, num4 and num5 hide which variable is the length, the lower and upper bounds, the midpoint and the probed element. The existing comment even has to point out that num2 is the insertion point. I'm renaming them to count, low, high, mid and midValue, and updating the comment to say low.

This is a pure rename, so control flow, comparisons and the insertion index stay identical. I'm deliberately not replacing the hand-written loop with List.BinarySearch or a HashSet. That would change the implementation, not just its readability. No other code should need changes because only locals are touched. Existing tests should still pass. If there are none, useful cases are an empty array, a single element, no duplicates, and duplicates that are adjacent, far apart, or negative.